Several File and example actions can lose work or change it without asking. New clears the regex, the target text and every option without offering to save. It also leaves the window in whatever dirty state it had. Answering Yes to "save changes?" and then cancelling the Save As dialog still goes ahead and throws the work away. After opening an example, Save writes straight back over the example file. Inserting an example regex from a file removes any literal "@" it contains. A saved file with bad option text can leave later edits never marked as changed. All of these should behave as the user would expect.

Today `newToolStripMenuItem_Click` clears both boxes, unchecks the options and forgets `sCurrentFileName`. It never asks about unsaved changes and never calls `SetDirty`, so the title can keep showing a modified state for an empty document. `OpenExample_Click` does ask through `CheckSaveDoc`. However, in the Yes branch `CheckSaveDoc` calls `saveToolStripMenuItem_Click` and then returns true whatever happened. If that save opens a Save As dialog and the user cancels it, the caller still goes on and replaces the work. I want New to go through `CheckSaveDoc` the same way, and I want the Yes branch to return `!bDirty`. A successful save clears the dirty flag, and a cancelled one leaves it set, so that flag is the most direct signal of whether the save happened. New then ends with `SetDirty(false)`, since a fresh document has nothing to save.

`OpenExample_Click` loads through `openRegEx`, which probably sets `sCurrentFileName` to the example's path. Save would then write over the shipped example. Clearing `sCurrentFileName` after the load, before `SetDirty(false)`, makes Save behave like Save As for examples.

In `openRegEx` the order matters. `bIgnoreTextChanges` is set to true before `new RegExDoc(sPath)`. The doc's parser calls `Int32.Parse` on the options text, so a bad file throws `FormatException` and leaves the flag stuck. From then on, edits would probably never mark the document dirty. Moving the assignment to after the constructor means a failed read leaves the flag untouched. Alongside this, the `RegExDoc` file constructor now wraps its `FileStream` in a `using`, so a failed parse no longer leaves the file open. The comment on the options parse changes to say that only a caller-supplied stream stays open.

`InsertExpression` treats "@" as a marker in every inserted string. It looks for a first and second "@" to substitute the selection, replaces "@name@", and then strips every remaining "@". That suits the built-in snippets. But when the string comes from a "file:" example, it is the user's literal regex, and any "@" in it gets mangled. I will record whether the string came from a file and, if so, skip both the marker search (treating the first index as -1) and the final strip. This is simpler than escaping "@" inside the example files, which would change what they store. The "@name@" replacement sits between these two steps; I need to check whether it can still fire for file text when no marker is found, and guard it as well if so.

Tests should pin down these cases. New with a dirty regex, answered Yes and then Cancel in the Save As dialog, shows two dialogs and keeps the text. New answered No shows one dialog, clears everything and restores the plain "RegEx Builder" title. Opening an example followed by Save should ask for a name. A file with non-numeric options should fail to open and still let later edits mark the document dirty. A file example containing "@" should be inserted unchanged.